When a value entered in this editor fails validation, the form cancels the edit and shows an "invalid value" balloon. Each failed validation currently creates a fresh tooltip that is never disposed, so handles and components pile up over a long session. The warning balloon should keep working exactly as now, but without leaking a tooltip each time, and it should be cleaned up when the form is disposed.

Right now the validating handler sets e.Cancel, then builds a new System.Windows.Forms.ToolTip on every invalid entry, sets IsBalloon, picks TagEditText if it's visible and otherwise EnumRangeBox, shows an empty tip with duration 0 to clear any old balloon, then shows "The Value Entered is Invalid." for 5000 ms. The local tooltip is never disposed. Because it owns a native window, every bad keystroke-and-leave cycle probably leaves one behind. Also, the clearing Show(string.Empty, ..., 0) call on a brand-new instance can't hide a balloon owned by an earlier instance, so stale balloons may linger.

I'll hold a single toolTip1 as a form field, reuse it in the handler, and dispose it in Dispose when disposing is true. I could add it to the components container instead, but Dispose only disposes components when it is non-null, so I'll give it its own explicit disposing branch. Reusing one instance also makes the clear-then-show pattern meaningful. A test should trigger repeated invalid validations and confirm only one tooltip exists, the message still appears on the correct control, and disposing the form disposes the tooltip.